The Windows client no longer fits the reworked shared library and tray-icon dependency. The library now names server sources with the `ServerSource` enum (the manual/configured case is now called `StandAlone`). `SessionManager.Connect` and `JobManager.RefreshJobs` take differently named arguments, and the tray icon package has moved to H.NotifyIcon. The startup and tray code should build against these again and behave as before. That means requesting server settings only when the client is not standalone, and showing connection messages only when the user asks to connect.

Right now this startup code compares `UniversalSettings.ServerSource` with the nested `UniversalSettings.ServerSourceType.Manual` to decide whether to send a server settings request. It also calls `SessionManager.Connect(isCalledFromSettings: ...)` in three places and `JobManager.RefreshJobs(fromUdp: true)` after a UDP message. It imports `Hardcodet.Wpf.TaskbarNotification` for the tray icon. Other library code now switches on a top-level `ServerSource` enum whose members are `StandAlone`, `CentralServer` and `CsvFile`. Elsewhere `Manual` and `Configured` both became `StandAlone`, so the old manual check here probably means "not `StandAlone`". The arguments I pass here have to follow the new `Connect` and `RefreshJobs` signatures.

I keep each call's meaning and only rename the arguments. The background connect after start and the reconnect in the UDP handler pass `showMessage: false`. The tray menu connect, which the user triggers, passes `showMessage: true`, matching the old `isCalledFromSettings: true`. For the UDP path I pass `updateCurrentUserAccounts: true` where `fromUdp: true` was. I still need to check in `JobManager` that this flag does what the UDP branch used to do, because the rename may carry a narrower meaning. A pure rename of the namespace is the simplest fix. Local aliases or wrapper overloads would only hide the library's new vocabulary.

The tray-icon package swap also needs the project's package reference changed. XAML namespace declarations for `TaskbarIcon`, if any, must move to H.NotifyIcon's namespace, and any differences in its API probably need a look. A test should pin down that no server settings request goes out when the source is `StandAlone` and that one does go out for `CentralServer` and `CsvFile`. It should also confirm that the startup and UDP connects stay silent while the menu connect shows its message.